The numeric up-down on the options page that holds the Bluetooth beaconing interval is still called myNUD1, the designer's default name. Nothing in the name says what it holds. Code that resets it to 60, reads it into becaoningIntervalParameters, fills it from a device or config file, or enables it with the beaconing group is hard to follow. The tests that look the control up by name are just as unclear. The control should carry a name that says it is the beaconing interval, in the form and in every test that finds it by name. Behaviour should stay the same.

Today the beaconing interval lives in a myNUD field named myNUD1. It is set to 60m on reset and copied into becaoningIntervalParameters.beaconingIntervalhex only when checkBoxBeaconingEnabled and bluetoothSensorCheckBox are both checked. It is filled from RXBuffer[3] on a serial read and from byte 107 of a gcfg6 file. It is saved and put back around the mode handlers in the load routine, and enabled or disabled along with groupBox5, label7 and label12. The opaque name makes every one of those places read worse than it needs to. I'll rename it to beaconingIntervalNUD, which follows the NUD suffix the page already uses, as in hysteresisNUD and healthCheckIntervalDaysNUD.

A plain rename touches more than the field declaration. The designer file probably also sets the Name property and wires up the control in InitializeComponent, and that needs a look. The tests find controls by string, so a missed reference there would not fail to compile. It would only fail at run time in the Ui.Get or Value lookups. In this test class, both field lists of edited control names still say "myNUD1", and so do the two Set calls that enter 90. The other test classes that assert 90m or 60m after a read, or fetch the control as a NumericUpDown, need the same update. I'll search the whole project for the old string so nothing is left pointing at a control that no longer exists.

I'm keeping the misspelled becaoningIntervalParameters as it is, to keep this change to the one control. The existing tests already check the behaviour once they use the new name. The reset defaults test should get 60. Programming with beaconing enabled should round-trip 90 through a serial read and a config file. The Solar firmware-version read should give 60, then 90. If all of these pass, the rename changed nothing else.